Online two-player matches cannot work with the current game mode setup. Every mode assumes the local device owns seat 0 and its team, and players are always built the same way. An online match needs the seat order to be the join order, identical on both devices, so that each side knows which seat and team are its own. Without this, win/loss and turns are judged wrongly.

Right now CreatePlayers builds every seat through PlayerManager.Instance.GeneratePlayer(GetPlayerType(i)) and then hardcodes myTeam = teams[0]. It treats the first player as this device's, and the summary says so. For an online match that breaks. The players sit in room join order on both clients, so on the second device the local player is at seat 1. Its team would be misidentified, and a check like winner == myTeam would report the wrong result. Seat players also need more setup than the generic factory gives: a networked object whose view is owned by that seat's actor, configured before it wakes.

I'll add two protected virtual hooks to the base mode. GeneratePlayer(index) defaults to the existing factory call. GetLocalSeat() defaults to 0. Then myTeam becomes players[GetLocalSeat()].team. Offline modes keep their behaviour, and the online mode overrides both hooks. This is cleaner than special-casing online inside CreatePlayers. The docstring should drop the "first player is this device's" claim. A test should run two clients through a match and check that each side's myTeam matches the team of the player it owns, and that the winner gets the prize.